The helper that splits activities crossing midnight during the second pass is named as if it were recursive. It isn't, and its own summary says it does no merging. The misleading name makes the processing pipeline harder to follow. It should be renamed to say what it actually does.

The processing entry point first splits activities at midnight. It then merges continuous activities of the same type through EtendreActivitesContinues and passes the result to CouperActivitesTraversantMinuitRecursif. That helper's doc comment describes a second splitting pass into daily segments "sans fusion". The "Recursif" suffix suggests it calls itself or repeats until stable. Its body loops over the activities, builds a new list and uses the "Romance Standard Time" zone. Nothing in what I'm touching shows it calling itself. A reader could easily take it for a fixed-point loop.

I'm renaming it to CouperActivitesTraversantMinuitSansFusion so the name matches the summary, and updating the single call site in the return statement. Behaviour stays the same. The method is private, so other callers can only be in this class, and a build will catch any I miss. Existing tests should still pass unchanged, particularly one where a merged activity spans midnight and must come back as two daily segments.